The main window shell has no way to open the About dialog. Users can see who is signed in and switch company from the shell, but they cannot see the application's About information, such as version details, from there. We want an About entry in the shell that opens the existing About view as a dialog, so users and support staff can check that information quickly without leaving their current work.

MainViewModel is the shell. It drives the update check, then sign-in, then the first menu entry, and it builds MenuItems from the entries the account store permits. It exposes the signed-in user and company switching, but nothing opens AboutView. The obvious move is a command that asks the UI service to show AboutView as a dialog. I'll make it a [RelayCommand] so the generated ShowAboutCommand can be bound from the shell's view. The class summary needs to mention About as well.

The tricky part is the data context. I could pass `this` as the dialog's view model, which seems natural. But if the UI service treats a view model it is given as something to initialize, the shell's startup flow (update check, sign-in) would probably run again. AboutView binds only to App's static values, so it needs no view model at all. A bare `new object()` passed to ShowDialogAsync<AboutView, object> avoids that, and a short comment should record why. I still need to confirm how the UI service handles a non-view-model context, and whether AboutView is in the Views namespace, which requires the added using. Whatever is bound to ShowAboutCommand in the shell XAML has to be wired up too. A test should check that running the command shows AboutView once and does not start the shell's initialization a second time.